The scene setup for the game manager lacks the tutorial's dark overlay object, "transparentBg". It should exist and start hidden, so tutorial steps can show it and it stays off when hints are disabled. This matters because first-level tutorial behaviour otherwise can't be exercised or checked.

Right now the scene builder creates a "GameManager" object and wires its NewUserHelpa reference to NewUserHelp, but it puts nothing beneath it for the tutorial's dimming overlay. The tutorial logic probably looks up a transparentBg and toggles it as steps begin and end. Without that child, stepping through level 1's help has nothing to show or hide. I'll keep the GameManager object in a local, add a "transparentBg" child carrying a SpriteRenderer, and set it inactive from the start. That way the overlay is off by default and only a tutorial step turns it on. The NewUserHelp wiring stays as it is, just pointed at the local.

Tests should check three things. In level 1, transparentBg is active at help step 0 and at step 1. After the last OK, CurrenthelpNumber reaches 100 and the overlay is inactive again. With hintsValue set to 0, the overlay never activates and CurrenthelpNumber is 100.